The Xmx driver is moving its configuration onto the shared common configuration types. The extracted data parser still casts each active speed and dynamic processing block to the Xmx-specific processing block interface before asking XmxDeviceReference for its sensor OK check reference, and that no longer fits the reference builder after the move. The parser should go on registering one sensor OK check reference per active speed and dynamic block, keyed exactly as the rest of the driver expects, so that those checks keep being found.

The parser walks the active XmxSpeedProcessingBlock and XmxDynamicProcessingBlock instances of the device. For each one it asks BuildProcessingBlockSensorOkCheckReference for a key and adds it to _staticDataEntityReference, paired with a tuple whose controller and builder are both still null. Before each call it upcasts the block to IXmxProcessingBlock. As the Xmx types are re-based onto the common configuration types, that upcast ties the call to an interface the builder probably no longer takes. Elsewhere in the same move, the auxiliary processing setup now reaches GetProcessingBlocks through the common IDevice and tests the common ActivationState flags.

I'd rather drop the cast than swap it for a cast to some other interface. Passing the concrete block lets the compiler bind to whatever parameter type the builder now declares. If the hierarchy shifts again, the call does not have to change. A cast to a different interface would just restate the block type and could quietly pick a different overload if more than one exists. I leave the IsActive filters, the null tuple, and the query below them alone, including the entity Union and the Principal measurement mode filter.

One edge case stays as it is: Add throws if two blocks map to the same reference, and nothing here changes that. A test should build a device with active and inactive speed and dynamic blocks. It should check that only the active ones get entries. It should also check that their keys equal the references built at the lookup sites, so the sensor OK checks still resolve. Other callers of the builder probably need the same cleanup.